Cars that respawn near an end of the street can appear stacked on the same spot in a lane, overlapping one another. Respawned vehicles should always be spaced apart within their lane and direction, even when the chosen respawn point falls at or beyond the street's end.

When a vehicle respawns, Traffic picks a spot `at` behind the player, then runs up to six tries. Each try checks for other vehicles with the same `dir` and `lane` and, if the spot is taken, steps 20 m further back with `at -= v.dir * 20f`. Only after the loop is `at` clamped into 5 to total − 5. If `at` is already past an end of the path, the clearance check runs against a spot where no vehicle can be, so it probably passes at once. The clamp then moves the vehicle onto the end point, where an earlier vehicle may already sit. Stepping further back only pushes the search further outside the path.

I will clamp inside the loop, so each clearance check runs on the real end spot. When that clamp happens, I will also reverse the step so the search walks back along the path. Clamping once before the loop would not be enough, because the steps would still carry `at` back outside. The final clamp stays as it is, and after six tries the vehicle is still placed anyway. The test should check that no two non-Motorbike cars near the street's end (x < 60) share a lane z within 0.1 and are less than 5 m apart in x.